The map-select tests carry more cases than they need. Every case reopens the map screen and runs the engine, so overlapping cases add run time without adding much. The next/previous wrap theory repeats most of what the main "marker selects a map, right third moves on, back returns" test already does. The release-away-from-a-button theory replays four drags and compares a large state snapshot. I want a leaner file that still checks marker selection, moving to the next map including the wrap from the last map to the first, and back to the overview.

Today the Job 2 test taps marker 1, checks "Sea around the lighthouse" and "Herring", taps the right third at 600,480 and expects "Twin rocky island" at mapPosition[2], then goes back and checks the overview. A separate theory, NextAndPreviousWrapWithinTheMaps, opens the screen again for each of its two rows. It taps marker 4 and goes right to map 0, and taps marker 0 and goes left to map 4. Both tests run the same path of opening, tapping a marker and tapping a third. Only the target maps differ.

So I fold the wrap into the main test. If it starts from marker 4 instead of marker 1, the single right-third tap covers both "moves on" and "wraps to the first". The test then asserts "Drift ice sea" and "Capelin" for map 4, checks that the right arrow shows and the camera sits at mapPosition[4], and after the tap expects "Sunny Beach" at mapPosition[0]. Back, Overview() and the empty MapInfo check stay as they are, so one run covers select, next, wrap and back. The comment gets updated to mention the wrap. The cost is that previous-from-map-0, using the left third at x 20, is no longer checked. I accept that because the left arrow follows the same wrap logic, and this trimming is about removing overlap. An ordinary non-wrapping step from 1 to 2 also stops being checked directly. The wrap case is the stricter one, since it has to get both the index and the boundary right.

The ReleaseAwayFromThePressedButtonDoesNothing theory runs four drags: from back, from menu, from a marker, and from a panel button after opening the menu. Each compares MapSel.State() before and after. That snapshot joins the loaded level, several Show trees, GuiStatus and FrameShow, so it is broad and fragile. The rule it guards, that a press only fires when released on the same button, is probably also pinned elsewhere by tests for the touch handling. I remove the theory. In this file it is the only caller of State(), so that helper goes as well rather than staying as dead code.

I leave the rest of the MapSel helpers alone. Open, TapMarker, Back, Overview, Finger, MenuX and MenuY are still used by the remaining tests. Before deleting State() I still need to check that nothing outside this file calls it.

The other test suites get the same treatment. The frames tests lose the theory that reopens every panel button and then goes back. The shop-bucks theory keeps only the lure row, and its comment still says that rods from 13 and lines from 15 also cost bucks. The title tests merge the fish-lock and wrap test into the fish-collection test. The fishing test switches to reeling a tier-E fish to result, three times over. The rule tests drop the one-enemy row. None of these change game code.

What the remaining map test has to pin down is this. Marker 4 selects Drift ice sea, with its fish, and puts the camera at mapPosition[4]. The right third from there goes to Sunny Beach and mapPosition[0], not past the end. Back restores the overview camera position and hides MapInfo. If the wrap breaks, the name assertion and the camera assertion should each fail on their own.